The meter's energy figure is wrong whenever the current changes while the meter is on. Energy is worked out from the present power times the whole elapsed time, so a drop to zero amps instantly wipes out energy already used, and a rise inflates past usage. Energy should build up over time from the power actually drawn, and should return to zero when the meter is switched off. Decimal current values from the database, such as 4.5, must also read correctly on devices set to locales that use a comma decimal separator, like German.

Right now Update computes Energy as Power * time / 3600000, where time is the total unscaled time since the meter was switched on. That is only right if the power has been constant the whole time. If the meter runs at 4.5 A for about an hour and the current then falls to 0, the next frame shows 0 kWh, when it should still show what was used. The fix is to add Power * Time.unscaledDeltaTime / 3600000 to Energy each frame, so it becomes a running total. Because Energy is no longer derived from time, switching off has to reset it explicitly alongside time. The display still rounds to whole kWh, so an hour at 1035 W shows "1 kWh" and should keep showing it after a second at zero amps.

The current arrives as raw JSON text and goes through float.Parse, which uses the device culture. Under de-DE, "4.5" is not read as four and a half. JSON numbers always use a dot, so parsing with CultureInfo.InvariantCulture is correct. While in this area I'm also caching the "MeasuredData/Current" reference in a field. GetReference probably returns a new object on every call, and removing a handler from one reference object may not detach it from another. Keeping one reference makes the remove-then-add pattern behave as its comment says.

In the tests, RunOneFrame currently calls Click on every frame. That toggles the switch, so it cannot run two frames in a row while the meter is on. Click has to move into the individual tests. The test should set the culture to de-DE, feed "4.5" for 3599.6 s and check for 4.5 A, 1035 W and 1 kWh. It should then feed "0" for one second and check that energy still reads 1 kWh. A sample script that drives the meter probably also needs its extra Update call and Click ordering looked at.